An inactive row in the generator table uses the name Off. Today Off maps to None, so that generator does not appear as a standalone generator. Off should mean a generator on its own, in Normal mode, the same as the table's other standalone names.

The mode enum in SverkerDLL has six base values. It also has aliases, the names the main program's screens and sessions use, and each alias maps to one base value. Off currently sits in the None group with NONE, DISABLED, UI_MODE and Asynchronous. The generator table uses Off for an inactive row. That row is still a standalone generator and should be treated like NormalSingle or Independent. Because of the current mapping, it resolves to None instead.

The fix is to move Off into the Normal group and add a comment saying why. I am not adding a new name or conversion code: all the other names already resolve through aliases, so one more alias is the consistent way. Aliases share their underlying value, so converting a value back to a string may now give a different name for Normal. Whether anything relies on that still needs a look. A test should check that Off equals Normal, that parsing "Off" gives Normal, and that DISABLED and NONE still equal None.